The device-users tests contain duplicated logic that makes them harder to read and maintain. One test writes the same progress-message regular expression out twice: once in the busy-text handler and once in the final assertion. Another test wires three nearly identical collection-changed handlers that differ only in the label they record. If the expected message format or the recording rule changes, every copy has to be edited the same way. The tests should behave exactly as they do today, with each pattern and rule written only once.

In the progress test, a handler registered on Tokens.BusyText records every message. When a message matches the "Downloading Users N/40 ..." pattern, it sets Terminal.UserReadTime to zero. After the download, Assert.Contains checks the collected messages against the same literal regex. The two copies can drift apart, and then the test either never speeds up the terminal or asserts on a different shape than the one it reacts to. I will pull the match into a local function, IsProgress. Both the handler and the assertion use it, and because its signature fits the predicate, Assert.Contains can take the method group directly. The pattern keeps its anchors, so matching does not change.

In the synchronization-context test, users, codes and bells each get an inline lambda that adds a name to outside when context.Inside is false. The only difference between them is the label. I will use a local Watch function that takes an INotifyCollectionChanged and a name and attaches the handler. All three collections should satisfy that interface, probably because they are observable collections, but I still need to confirm their types. The lambda captures the name parameter. Each call therefore records its own label and keeps "user", "work code" and "bell" exactly as before. The handlers are still attached before SetSynchronizationContext, so ordering stays the same.

This change touches only the tests and adds no new assertions. The tests should still pass under the same conditions as before. The RecordingDialogService now counts BusyCount directly in its one-argument and no-argument ShowBusy overloads. I should check that the progress test still sees busy text arriving the way it expects.